The map file loader is hard to read because several local names say the wrong thing. The format sniffer calls the first character it reads "firstByte", although the reader decodes UTF-8 and skips a byte-order mark. The JSON branch calls the deserialized map "json". The Mudlet XML room loop uses "id2" for the integer id. Rename these to names that say what they hold so the next person does not misread them. Loading behaviour must stay exactly as it is.

The load entry point opens the file with a StreamReader in UTF-8 and reads one character to pick a loader. '<' goes to LoadFromMudletXmlFile. '{' or '[' deserializes JSON into a MapModel. Anything else, including the -1 that an empty file returns, goes to LoadFromTinTinFile. The variable holding that value is named firstByte, but StreamReader.Read returns a decoded char code after the BOM has been skipped, so the name contradicts the comment right above it. I'll rename it firstChar. In the JSON branch the result is a MapModel, not JSON text. Calling it json makes lines like json.Landmarks read oddly, so loaded fits better. In the Mudlet room loop, id2 is the parsed integer and id is its string form. numericId makes that split clear.

This is naming only. Each rename stays inside its own block, and every comparison stays as it is: the '<', '{' and '[' checks, the id <= 0 skip, the case-insensitive rebuild of Landmarks and Terrains, and RebuildNextId. I'm leaving the comments alone because they already describe the behaviour correctly. The RoomEditArgs tuple element names in MapPanel are also changing in this pass. Tuple element names are compile-time only, but any call site that reads those elements by name will break, so I still need to check every consumer of ExitEdits.

Existing tests should cover this, and they should still pass unchanged. The cases worth pinning are a BOM-prefixed JSON file being sniffed as JSON, an empty file falling through to the TinTin loader, and Mudlet rooms with id 0 or below being skipped. I'll confirm those tests exist rather than assume they do.